When the server link breaks, the app does not always notice. A closed stream leaves the reader spinning instead of reporting the disconnect. An unexpected avatar address is not reported as a normal reading error. The ping display can fail on some endpoint forms and reply lines. The app should report every lost link cleanly, return to login and keep running.

In the read loop, when `ServerStream.ReadByte()` returns -1 the code just does `continue`. A closed stream returns -1 forever, so the thread spins and never calls the disconnect path. I'll throw a `HokmException` carrying the end-of-stream message so the existing handler takes over. The unexpected-URL branch throws a bare `System.Exception("URL")`. That becomes `HokmException` too, probably so it flows through the same reporting as other reading errors. A test should send an `AvatarUrl` nobody asked for and expect the login layout with a dialog ending in "URL". In the send path's `IOException` catch, `DataPackage` and `DataPackageCount` are reset without holding `Mut`, so another thread could be writing the buffer at that moment. I'll take `Mut` first, in a swallowing try, since `WaitOne` can throw. The other client file gets the same treatment. Whether and where the mutex is released afterwards still needs a look.

The ping code has two fragile spots. It cuts `RemoteEndPoint.ToString()` at the first ":". That breaks IPv6 text, and it throws when the fallback host name is kept, because `IndexOf` gives -1. Reading `IPEndPoint.Address` avoids string surgery. It also parses any line containing "icmp_seq", but timeout and unreachable lines carry no "time=", so the substring math fails. I'll skip those lines.